The ground-slam check in the test script writes its result in two pieces, while every other check prints one complete line. Each scenario should produce a single line, so the output reads uniformly and a failure part-way never leaves a half-written line.

Right now the script calls `slam.OnEnter()`, then uses `Console.Write` to print `ClubGroundSlam.blastProcCoefficient` after OnEnter, and a separate `Console.WriteLine` to print the result of `slam.DetonateAuthority()` and the coefficient again. The burst-prep check prints its whole result with one `Console.WriteLine`. Because the slam output is split, a throw from `DetonateAuthority` would leave a dangling fragment, and the line is harder to match against whatever expected output the harness checks.

I'll fold both into one interpolated `Console.WriteLine`. The thing to be careful about is evaluation order. Interpolation holes run left to right, so the first coefficient read still happens before `DetonateAuthority()` and the second read after it. The printed values therefore stay the same. The text is identical to the two pieces joined, so any expected output stays valid. A test only needs to confirm the slam scenario yields exactly one line, with the before and after coefficient values in order.